Several identifiers in the game code are misspelled, and those misspellings reach into the comments. The world-position field is spelled "iRealWorlPosition". The player's shield members are spelled "Sheild", including the respawn shield call, the shield sprite, the flags and the public property. The clock timer's remaining-time member is spelled "remaingTime". The misspellings make the code harder to search and read, and they invite more inconsistent spellings. Every name should be spelled correctly and consistently wherever it is used. Game behaviour must stay exactly the same.

In this file, iRealWorlPosition drives mine-wave scheduling. It sets the difficulty bands, where below 80000 the pattern selector comes from rndGen.Next(-5, 0) and below 150000 from rndGen.Next(-1, 5). It also sets iNextMineWave and iNextCautionPos in GenerateMinePattern and in the later scheduling routine, and it is reset to zero when a new game starts. The respawn path calls player.ShowSpawnSheid() and carries the comment "spawning sheild". None of this is wrong as logic. The problem is only the spelling, which has spread across the field declaration, the update and draw code, the Player class and the timer.

I want to rename rather than paper over the names with correctly spelled aliases. Aliases would leave two names for the same thing, and the misspelled one would keep getting used. A C# rename is resolved at compile time, so renaming the field, the Player members (asSheildSprite, bSheildActive, fSheildTimerEnd, SheildOn, the constructor parameter textureSheild, ShowSheid, ShowSpawnSheid) and the timer's remaingTime together keeps everything consistent. Any reference I miss becomes a build error rather than a silent behaviour change. Comments that mention the old names should be updated too, so a text search finds one spelling.

One edge case is that the rename has to be exact and complete in every place it is used. That covers the opening-wave check, iRealWorldPosition == 0, the 1800 caution offset and the 2000 + 7000 * iTemp spacing. The arithmetic and comparisons must stay byte-for-byte the same, with only the identifier changing. Another is that fShieldCounter is already spelled correctly and must not be touched. I should also check whether anything outside the compiled code refers to these names by string, such as reflection, serialization or content files. If something does, it would need updating as well. That is probably not the case for private fields, but it still needs a look for the public property ShieldOn and the timer member.

Besides this file, the field declaration, the update loop that passes the position to TNT, TNTExplosions and Explosions, the draw code, the Player class and the timer class all have to change together. Further files probably reference SheildOn or the timer member too, and the compiler will point them out.

Since behaviour is meant to be identical, a clean build is the main check. A test worth pinning down is that mine-wave scheduling gives the same iNextMineWave and iNextCautionPos for a given position and iTemp. For example, at 50000 with iTemp 2 the results should be 66000 and 65800, and at position 0 the caution point should be 1800. A second check is that respawning still activates the shield.